Scan saving breaks on PCs set to a comma-decimal culture such as German. A reading like 12.5 is written as 12,5, which throws off the SQL column count, and the date uses localised month names. Saving and updating a scan should behave the same whatever the regional settings. The database helper also needs to store a null parameter as a real NULL and release its connection when a query fails. Fetching a client's scans while the web service is down should raise an error, not quietly go on. The tests should hold all of this.

Today the scan INSERT is literal SQL. Each double is concatenated using the current culture, and the date is formatted as dd-MMM-yyyy with that culture's month abbreviations. On a de-DE machine a length of 25.5 becomes "25,5", which splits into two values, and December becomes "Dez". The code's own comment admits this. The existing scan round-trip tests call insert_Data and update_Data on the test runner's culture, so they never exercise it. The model now gets a helper that formats each number with the invariant culture, and English month names. I want the tests to prove that under German settings.

I could set the culture for the whole test class, but that would leak into other tests and hide which step depends on it. I'd rather wrap only the save steps. A small helper that switches Thread.CurrentThread.CurrentCulture to de-DE, runs one action and restores the old culture in a finally block keeps the scope tight. I'll use it around insert_Data and update_Data in both the SQL Server and the CE scan tests. In the CE test I'll also change R_Length from "26" to "26.5", because a whole number never shows the decimal problem. Reading back "25.5" and "26.5" then checks that the value survived with a dot.

In the connection test I'll pin down two more behaviours. First, a parameterised UPDATE that passes null must succeed and read back as DBNull.Value, so a null TechParameter probably needs mapping to DBNull in Connection. Second, after each failing call the connection must be Closed: a failing Execute with and without parameters, a throwing getDatatable, and a throwing GetData. If any of those paths currently leaves GetCon() open, Connection needs a close in a finally block. I'll check each path there.

Other files move with this. Webservice.GetResponse now throws WebException on failure instead of echoing the URL back, so the webservice test changes its expectation. In the online-mode UI scenario, after switching to online with no reachable server, GetClientScans for the client should throw, and any Exception type is acceptable there. The rest of that scenario stays as it is: is_Uploaded stays "N" and the upload thread keeps running. Separately, the search grid's click handler now ignores header clicks and acts on e.RowIndex rather than the selected cell. Its test therefore selects row 0 but clicks row 1, and checks that a header click leaves the main form hidden.